Filter settings arrive under names such as "Tak", "Nie", "On", "Wybrany", "Nieaktywny" or "Wszystkie", and the on/off filter state enum does not recognise them, so they cannot be turned into an active or inactive state. The warehouse list also needs to filter by who assigned a document: documents the current user assigned versus only those assigned to others.

The on/off enum has two real states, Off and Aktywny, plus aliases like False, Uwzglednij, Włączony and Blank. Name-based parsing only works for names that exist, so other spellings the screens send fail. I add more aliases on the same two values: PrzedzialWłączony, Wlacz, On, Tak and Wybrany map to Aktywny; PrzedzialWyłączony, Nie, Nieaktywny and Wszystkie map to Off. This is cheaper than a separate string map and matches the existing pattern. Because aliases share a value, ToString on these values may return any of the aliased names, so nothing should rely on formatting them back.

The assignment enum (Dowolny, Przypisane, Nieprzypisane) gets JaPrzypisal and TylkoPrzypisaneDoInnych at the end, so existing numeric values stay the same, plus Wszystkie as an alias of Dowolny. Code that switches on this enum, probably the warehouse list query, still needs a look so it handles the two new members. Tests should check that each new name parses to the intended value and that existing members keep their values.